Under Mono, closing the barcode form with either of its buttons (the one that sets the printer or the exit button) leaves the sticker list that opened it disabled. Users cannot go on working. Closing the form should return control to the list, as it does on .NET.

Both button handlers in barcodeForm end with a plain Me.Hide(). One sets listForm.PrintDocument1's printer name and then hides the form. The other, texitbut_Click, clears barcode0 when stickercount is 0 and then hides. When the form is shown with ShowDialog, .NET treats hiding as the end of the modal loop. Mono probably does not re-enable the owner unless a DialogResult is set. So the dialog disappears and the sticker list stays disabled.

I'll set Me.DialogResult = DialogResult.OK just before Me.Hide() in both handlers. I'm keeping Hide rather than moving to Close, because pending stickers are meant to survive the form being closed and the form is probably reused. The same fix goes into barListForm, the preview form and custForm, and custForm sets the result only when it is Modal. For barcodeForm I should still check how it is opened: if it is sometimes opened with Show instead of ShowDialog, setting DialogResult there needs a look. A test should open the form as a dialog under Mono, close it with each button, and confirm the list is enabled again and pending stickers are kept.